On a tall snapshot strip, such as the main window on a 1024-pixel high screen, adding a new snapshot can leave the newest one outside the visible area, below the down button, instead of scrolling it into view. The strip's idea of how many items fit on a page does not match where the items are actually drawn. As a result, paging with the down button and enabling the scroll buttons can also be off. The page size should agree with the real layout, so the newest shot is always in sight and paging stops at the right item.

Three places compute the page size with the same inline formula: the scroll-to-last branch when a shot is added, DoLayout, and downBtn_Click. That formula is (downBtn.Top - upBtn.Bottom - ItemSpacing) / (ItemSize.Height + 2 * ItemSpacing). It treats every slot as one item height plus two spacings. As I read DoLayout, that is not how items are placed. The first item sits half a spacing below the up button, plus twice the separator skin's height when there is one. Each later item is one item height plus three spacings lower. Because the real step is bigger than the assumed one, the formula can count more items than actually fit, and more so the taller the strip gets. Scrolling so the last page "ends" on the newest item can then push that item under the down button. The down button's enabled state is wrong in the same way.

I want one property, VisibleItems, that all three callers use, so they cannot drift apart again. It should count items the way DoLayout places them. Take the room left after the top offset and the first item's height. If that is negative, nothing fits and the result is 0. Otherwise it is one item plus however many full steps of item height plus three spacings fit in the rest. That is better than tweaking the constants in each copy, since the count follows the real geometry directly. When m_sepSkin is null, the separator term must drop out rather than throw. The doc comment carries a worked example: down top 500, up bottom 32, spacing 8, item height 70 gives 5.

A test should build the strip the way the main window does, with item size 60×70, spacing 8 and height 958. It should add ten shots with scroll-to-last and assert that the tenth item's bottom lies between upBtn.Bottom and downBtn.Top. That means the test needs access to the buttons. Adding, restoring and deleting shots on an ordinary-height strip is worth covering alongside it.